LineButton, the odds button on game rows, cannot be configured from XAML or styles. Its colours, points, odds, game, play, team number, command and selected state are not bindable, and the colour choice never reaches the frame and labels. A tap also hands the command the button itself, but the game list's selection command expects selection arguments. For a tournament line those are keyed by team number; for any other game they are keyed by play. Rows that bind no command do nothing on tap. Taps on lines should select the right outcome and highlight correctly.

Right now LineButton has public CLR properties such as BackgroundColorNormal, plus change handlers for colours, points, odds and selection. I believe those handlers are OnColorChanged, OnPointsChanged, OnOddsChanged and OnIsSelectedChanged, and I need to confirm they exist with the right signatures. What's missing are the static BindableProperty fields that these properties and the XAML rely on. Without them, a binding or style setter has nothing to target. SetColors picks a background and text pair, but the private backgroundColor and textColor members it writes to are missing. So the selected or normal colours probably never reach LineFrame, PointsLabel and OddsLabel.

I'll declare each bindable property on LineButton. The four colours default to Color.Default and route through the colour handler, so a change to any of them recolours the button. Points and Odds get their own handlers. IsSelected defaults to false and goes through its handler. Game, GamePlay, TntTeamNum and Command are plain storage with defaults: null, default(GamePlay), 0 and null. For the colours I'll add two setter-only private properties. backgroundColor writes LineFrame.BackgroundColor, and textColor writes both label colours. That way SetColors stays a single decision point and doesn't have to touch each view. The sibling controls need the same treatment. CardSelectionButton, ContentButton and DualTextButton are getting their bindable properties declared the same way, and ContentButton also gets a tap recognizer that runs its command. I still need to check the rest of the project for other controls in this state.

The tap is the behavioural part. Passing `this` as the parameter made every consumer dig Game and GamePlay out of a view, and the list's SelectionCommand doesn't accept that. Instead I'll build the argument the command expects. If Game is a TntLineModel, I send a TntSelectionArgs with Game and TntTeamNum. Otherwise I send a GameSelectionArgs with Game and GamePlay. That check needs the MELNOVIK.Models import. I also want rows that don't bind Command to keep working, so I'll fall back to Game?.SelectionCommand. An explicit Command still wins. I'm keeping the CanExecute guard, now evaluated against the same args object that Execute receives.

There are some edges to handle. When Game is null the type test fails, so a GameSelectionArgs carrying a null game is built. If no Command is bound either, the fallback is null and the tap does nothing. If a Command is bound, it receives that null game, so it has to cope. A tournament line whose TntTeamNum was never set sends team 0, and I should check whether 0 is a valid team index or a trap. Any existing XAML or code that read the button as the command parameter has to be updated to the new argument types.

Tests should cover the following cases. A tap on a TntLineModel passes TntSelectionArgs with the right game and team number. A tap on any other game passes GameSelectionArgs with its play. An unbound Command falls back to the game's SelectionCommand. A CanExecute of false blocks Execute. Toggling IsSelected, or changing any colour property, updates the frame background and both label colours.